The command bar's button panel and caption drawing do not build. In the Office2010 and Office2007 paths, and in the default caption-painting path, the code creates a renderer and looks up a border colour. Each of these passes the command bar's colour-scheme value directly, but the renderer constructor and the border-colour helper take an `OfficeColorScheme`. The compiler rejects those calls. The fix should make the project compile again with no change to rendering. Close buttons, drop-down buttons and captions should look exactly as they do now for every visual style and colour scheme.

In several places the code builds a `Janus.Windows.UI.Internal.JNSCM` renderer on first use. It does this when painting the close button and the drop-down button, in both the Office2010 and Office2007 branches, and when painting the panel background for Office-like styles. It also calls the static `JNSCM.a` to get a border colour that doubles as the caption colour. Every one of these calls passes `this.commandBar.E()` as the colour-scheme argument and `this.commandBar.F()` after it. The value `E()` returns is apparently not typed as `OfficeColorScheme`, which is what the `JNSCM` constructor and `JNSCM.a` expect, so these lines fail to compile.

One fix would be to change `E()` itself to return `OfficeColorScheme`. `E()` is a member of the command bar, though, and it is probably used elsewhere with its current type, so changing its signature could spread into other files. I want to keep this change inside this file. The narrowest fix is an explicit `(OfficeColorScheme)` cast at each call site. The value is almost certainly an enum or integer that carries the same scheme, so the cast keeps the runtime value and only tells the compiler the intended type. Before relying on that, I still need to check that the underlying values of `E()`'s type match `OfficeColorScheme` member for member. If they only match by name, the cast would silently map to the wrong scheme.

There are six sites in all: the two Office2010 branches, the two Office2007 branches, and the constructor call plus the static `a` call in the paint path. All of them get the same cast so they stay consistent. The `F()` argument already compiles, so I leave it alone. The `renderer == null` guards stay in place for the button paths, so the renderer is still built lazily. The paint path keeps building a fresh renderer whenever its condition holds.

One edge case concerns the renderer cache. Because the button paths cache the renderer, a colour scheme changed after the first paint will not reach those cached instances. That behaviour was there before this fix and the cast does not affect it. I am not widening the scope to deal with it here.

A test should pin down that nothing visible changes. For each of Office2007 and Office2010, and for each available `OfficeColorScheme`, it should paint the close button, the drop-down button and the panel caption. It should then check that the border and caption colour match `JNSCM.a` for that scheme. A build check that the file compiles cleanly is the main gate.